The salary-sheet list labels each sheet's kind as "permanent personnel" or "temporary personnel" pay, but the two sheet forms actually produce ordinary monthly salary lists and contractor salary lists. The displayed kind name should say which of these each sheet is.

TranslateHoghoghListType maps enHoghoghListType.Noe_Daemi to "حقوق پرسنل دائم" (permanent personnel pay) and every other value to "حقوق پرسنل موقت" (temporary personnel pay). frmHoghogh keeps the enum's default for its month lists, and frmHoghoghPeimankari sets Noe_Daemi for contractor lists. So the permanent/temporary wording no longer matches what the sheets are. The list form now fills ListTypeName from this method, which means whatever it returns is what users see. Noe_Daemi should read "حقوق پیمانکاری پرسنل" (contractor pay), and the other kind should read "لیست حقوق پرسنل" (personnel salary list).

I am changing only the returned text, not the enum member names. ListType is stored and queried as t.ToString(), so renaming Noe_Daemi or Noe_Movaghat would orphan existing P_Hoghogh rows. The enum order is also swapped so that the default is Noe_Movaghat. I still need to check whether anything stores or compares the kind by its numeric value, because that value changes with the new order. The list form's combo mapping has to follow the same order. A test should pin down the text returned for each enum value.